The fragment that switches between the news list and the Twitter users list no longer compiles: its local transaction variable's type name resolves ambiguously. The project should build again, and switching between the two views should still work as before, with the same fade animations and the same container being replaced.

Both switching paths do the same thing. One builds a NewsListFragment and the other a TwitterUsersFragment. Each gets a FragmentTransaction from this.Activity.SupportFragmentManager.BeginTransaction(), sets fade-in and fade-out animations, replaces Resource.Id.NewsFragment and commits. The local variable is declared with the bare name FragmentTransaction. The file probably imports both the framework and the support app namespaces, so the compiler cannot tell which FragmentTransaction is meant. BeginTransaction on the support manager returns the support type, so that is the one to name.

I could drop one of the using directives. That risks breaking other framework or support references in the file, and I have not checked them all. A type alias would also work. But the new agenda fragment already spells out Android.Support.V4.App.FragmentTransaction inline, so I follow that pattern and qualify only these two declarations. Nothing else in either path changes, and runtime behaviour should not change. What to confirm: the project builds, and toggling between news and Twitter still swaps the content of the NewsFragment container with the fade animation, with back-navigation animations intact.